The stair drawing code does not agree with the shared print and label settings. When it checks the print scale mode, where the label text is placed, and how the label text is rotated, it uses its own enum names. The other stair renderers use different names for the same checks. Because of this the project probably does not build. Even if it did, a fixed-scale printout or a label setting chosen in the dialog might not take effect for this stair type. All stair types should read these settings the same way, so prints and labels come out consistently.

In print mode, this drawer replaces its fitted and zoomed base scale, wspSkalBazowa, with the configured WspSkalowania. It does that only when the selected print entry's TrybSkali equals enPrintSkalaTyp.Rysunek. The label code works the same way. For each of the Dolne, Srodkowe and Gorne positions, it takes the free-placement branch only when PolozenieTekstu equals enPolozenieTekstu.WgOkna. Inside the one-line and two-line layouts, it picks the direction-dependent rotation only when ObrotTekstu equals enObrotTekstu.ObrotWZgodzieZKierunkiem.

The other stair drawers compare the same settings properties against different names for the same concept. One uses enTrybSkali.f100, another RecznyWBiezacyZoom, another Wymuszony, and another a misspelled enTrybSkaliwydruku.Stała. The label checks vary the same way: Podstawowe, WKierunkuDolnegoBoku, Poziomo, POZIOM_LEWO. The settings objects expose one type per property, so most of these comparisons probably do not match the real property type. The cause is not in the drawing logic. Each renderer drifted to its own idea of the enum. The fix is to make all of them compare against the single type the settings actually carry: enTrybSkaliWydruku.Skala for the fixed scale, enPolozenieTekstu.Dowolne for free placement, and enObrotTekstuOpisu.Lewo for the rotated text.

I considered adding casts, the way one sibling casts TrybSkali to its enum before comparing. I rejected it. A cast would compile, but it would compare raw integer values across unrelated enums and could quietly pick the wrong branch. Comparing directly against the settings' own enum makes the compiler check the match. The work is a straight substitution at every comparison site. The geometry stays exactly as it is: the key points from arrKeyPoints_MaxObrys, the offsets OdstepDoKrawWewn and OdstepDoPktuBazowego, and the translate and rotate sequence. The Lewoskretne checks inside each rotation block are untouched. Only the value each condition compares against changes.

The meaning of each mapping needs care. WgOkna ("by window") becoming Dowolne, and "rotate along the direction" becoming Lewo, is an interpretation. I should confirm in the settings dialog that these are the options a user picks for the behaviour these branches implement. If they are not, existing saved projects would switch label layout. In the same pass, the sibling drawers need similar fixes elsewhere: the SeparatorMiejscDzies checks move to enSeparatorMiejscDzies.Kropka, and the decimal-place counts become plain integer comparisons against 0 and 1. I still need to check the files not shown for any remaining old names, and any serialized settings that store the values numerically.

One edge case matters. The fixed-scale override bypasses both the fit and the clamp. If the wrong enum member is chosen, every print at a fixed scale would silently fall back to fit-to-page. Any other value of PolozenieTekstu or ObrotTekstu leaves the label on its other branch, so a mismatch would not crash. It would just draw the label in a different position or orientation, which is easy to miss.

A test should set TrybRysowania to Print with TrybSkali set to Skala and check that wspSkalBazowa equals WspSkalowania. With any other mode, it should check that the fitted value is kept. For labels, it should cover Dowolne with JedenWiersz and DwaWiersze at each of the three positions. Each of those should run with ObrotTekstu set to Lewo and to another value, for both Lewoskretne and right-turning stairs, so the rotation and mirror branches are checked.